Sign-in with InterData has three problems. Session re-verification sends the wrong values: the hardware ID where the email should go, and the machine name instead of the hardware ID. A locked account shows the generic login failure instead of the account-locked message. The default status text should show the InterData portal address for registration and password recovery, and that address should follow the INTERDATA_BASE_URL override.

When a stored session exists, the code calls `_apiClient.LoginWithReauthAsync` with the session token, then `InterDataConfig.HardwareId`, then the computer name, falling back to `Environment.MachineName`. The client probably expects the token, the user's email and the hardware ID in that order. So the hardware ID sits in the email slot and the machine name sits in the hardware slot, which likely makes re-verification fail. I pass `_usuarioActual.Email` followed by the hardware ID. I still need to confirm the parameter order in the client method and check that `Email` is always filled in on a restored user.

In `LoginAsync`, the check for `!response.Success` returns before the `Locked` check. A locked account probably comes back with `Success` false, so `CUENTA_BLOQUEADA` is never shown. I move the `Locked` check first and guard it against a null response.

`GetDefaultStatusText` should now return `InterDataConfig.ApiBaseUrl`. That value reads `INTERDATA_BASE_URL` and falls back to `BASE_URL`. Callers that expected the `LOGIN_REQUERIDO` message need a look.

Tests should pin three things: the re-verification call gets email then hardware ID, a response that is both locked and unsuccessful yields the locked message, and the status text follows the environment variable when it is set.